The local variable names in the Northwind data-access layer are unclear or misleading, and this makes the code hard to read and maintain. In the products paging method, the select statement is held in strSqlName and the count statement in strSqlAll. A reflection loop uses propl. Other DAL classes have the same kind of problem. I want names that say what each variable holds, so the paging and mapping logic can be understood at a glance. Behaviour, SQL output and public signatures must stay exactly the same.

In the products paging method, the code builds a SELECT over [Products] AS [me] and a separate "Select Count(*)" query. The SELECT is stored in strSqlName and the count in strSqlAll. Both get the same " WHERE " + conditionSQL suffix when a condition is supplied, and both go to DBUtil.GetPages. Nothing about "name" or "all" describes a select query or a count query, and the four-argument overload receives only the select. I will rename them to strSqlSelect and strSqlCount to match their roles. I am leaving the StringBuilder strSqlAccount as it is in this pass. Earlier in the file, a loop copies properties by name onto om through reflection and calls the result propl. That looks like a typo, so I will rename it to prop.

This is a pure rename, so the approach is simply to change the local declarations and every use together. Nothing outside the method scope depends on these locals. I am not restructuring the paging branches, which call GetPages with the count query when pageIndex is 0 or total is 0 and with the select-only overload otherwise. I am not changing the string concatenation either. The goal is readability with identical SQL text. Other DAL classes get the same treatment in parallel. Examples are temp2 to query, dals to models, rest and totalRate to result and statistics, entity to db, and IntBeginSize to intEndSize, since that value is the end of the page range. Those renames should be checked for consistency as well.

The only risk is a use that gets missed and breaks the build, or a rename that shadows another variable. I will check that each method compiles and that no new name collides with an existing identifier in scope. A useful test would page the products list with and without a condition, and with pageIndex 0 and non-zero. It should confirm that the generated SQL and the returned data and total are unchanged.